On devices whose culture writes decimals with a comma, menu scale attributes such as scale43xy="0.9" are read wrongly, so menus come up at the wrong size. Numbers in game resource text always use a dot, and they should parse the same on every device. The scores and top menus should also pick up scale settings like the other menus.

The string helpers for vectors and AsFloat call Convert.ToDouble and float.TryParse without a culture, so the result depends on the device setting. Under a comma-decimal culture "0.9" is misread or rejected, and the menu scale comes out wrong. I'm passing InvariantCulture everywhere the resource text is parsed, since that text is written with a dot. Making the separator configurable would not help, because the data never varies. AsFloat also gets AllowThousands. TemplateUiScores, TemplateUiTop and TemplateInMarket override OnSetup without calling base.OnSetup. That probably means the TemplateUiMenu handling of scale attributes never runs for them, so each now calls the base first.

The existing test only checks the quit dialog's scale. I'm extending it to run under a cloned invariant culture with "," as the decimal separator and "." as the group separator, then restoring the device culture in a finally block. The test adds scale43xy="0.9" to Ui.Scores in a fresh resource set. It expects Menu.Scores at 0.9 on all three axes, then goes back and still checks the quit dialog at (0.9, 0.8, 1).